Every scale driver in Km_ScaleAll (BizScale, the HBF PC scale, KaiShi_CAS_PRPLUS, TORDAVEX-6000 and others) reports success or failure by setting `Returns` to the bare numbers 1 or -1. Nothing in the code says what those numbers mean. It is easy to type the wrong one, and callers have to remember the convention. I want each driver's outcome to be expressed through one shared, named set of result values. A reader should see "success" or "failed" at every point where an operation finishes, and every driver should use the same vocabulary.

Right now each method in these scale classes, such as Open, Close, SendZero, SendTare, GetScaleReturnParams, OpenPrinterInit and ClosePrinter, starts by clearing `Messages` and setting `Returns = 1`. On each failure path except the tare-failure branch of BizScale's SendTare, it sets `Returns = -1` next to an error message. The meaning lives only in the habit of pairing 1 with an empty message and -1 with an error text. The same pattern is repeated in the HBF, KaiShi_CAS_PRPLUS and TORDAVEX-6000 drivers, including their serial DataReceived handlers.

The need is readability and consistency, not a behaviour change. A literal like -1 tells the next maintainer nothing, and a typo there compiles silently. I am introducing one named definition, ScaleFunctionReturnValue, with SUCCESS and FAILED. Every assignment to `Returns` across the drivers uses it, so the base class, the drivers and the callers share one source of truth.

I am choosing a central named type rather than a private constant in each driver class. The pattern is identical across files, and per-class constants would simply move the duplication around. The open question is how it relates to the type of `Returns` in the base scale class. If `Returns` stays an int, the named values must keep equalling 1 and -1. If I make it an enum and change `Returns` to that type, then any caller that compares against 1 or -1, or stores the value as an int, needs updating in the same pass. I still need to search the project for those comparisons. For that reason other files beyond the drivers probably change too.

This pass is strictly mechanical: each 1 becomes SUCCESS and each -1 becomes FAILED, one for one. While doing that I notice several spots whose existing logic deserves a separate look rather than silent alteration here:
- In BizScale's SendTare, the branch that sets "去皮失败！" assigns the success value.
- ClosePrinter sets the failure value and message but then falls through and overwrites both with success.
- GetScaleReturnParams resets `Messages` and `Returns` to success after the try/catch, so an exception's failure result does not survive.

Those are outcome questions, not naming questions. I keep this refactor free of them so it stays reviewable, and I will raise them on their own.

Edge cases are mostly about mapping. OpenPrinterInit's early `return` after setting FAILED must keep its position. The comments attached to some KaiShi assignments, marking the port-not-open and open-failed cases, should stay next to their lines. TORDAVEX's oddly spaced `Returns =1` needs catching too, so I search for every assignment to `Returns` rather than relying on an exact-text replace. Local variables such as `result = -1` in the printer methods are device return codes, not `Returns` values, and must not be touched.

A test should pin down that each driver still reports the same outcomes. Open sets FAILED when the port does not open and SUCCESS when it does. SendZero maps a non-zero device reply to FAILED. The catch paths set FAILED along with their messages. If `Returns` remains numeric, a test should also assert that SUCCESS and FAILED equal 1 and -1, so existing callers see no difference.